Several test classes each set up their own scratch temp folder by hand. They switch the current directory into it and delete it afterwards, and some of them also carry their own copy of a helper that finds a port where nothing listens. The wanted outcome is one shared setup for all of these, so that the copies stop drifting apart and cleanup behaves the same everywhere.

LibraryTests implements IDisposable itself. Its constructor builds a "library_" GUID folder under the temp path, creates it, switches Environment.CurrentDirectory into it and sets the thread culture to de-DE. Dispose restores the culture and the old directory, then deletes the folder. It also has a private FreePort helper that opens a TcpListener on loopback port 0, reads the assigned port and stops. ExcelTests and CrystalWindowTests repeat the same folder code, and GapTests inlines the port lookup. TestEnvironment already owns a Folder and restores the old directory in Dispose, and it deletes the folder inside a Try, so I build on it rather than add another helper. I make its Dispose Overridable and move FreePort there as a public shared function.

LibraryTests then inherits TestEnvironment and keeps only the culture switch. It overrides Dispose so that it restores the culture and then calls MyBase.Dispose. The base constructor runs before the culture is set, which is fine. Cleanup order does not matter here: the base cleanup only restores the directory and deletes the folder, so the culture can be put back before or after it runs. CrystalWindowTests still creates its rpt and var subfolders under the inherited Folder, so that needs a check. Existing tests that use FreePort should keep passing unchanged, including the dongle read that must fail against a closed port.